The apply-for-job repository interface uses unclear names. `GetApplyForJobLstByIdZ(List<int?> idz)` does not say what the ids are. The parameter of `UpdateEvaluationStatus` is named `lstRecruitJobCandidates` even though it is a single `ApplyForJob`. These should read clearly so callers understand the contract without opening the implementation.

The interface declares `UpdateEvaluationStatus(ApplyForJob lstRecruitJobCandidates, ...)`. That name suggests a list, but it takes one application. It also declares `GetApplyForJobLstByIdZ(List<int?> idz)`. The implementation filters `ApplyForJobs` where `idz.Contains(p.ApplyForJobCode)`, so the ids are really apply-for-job codes. I'm renaming the method to `GetApplyForJobListByCodes` with parameter `applyForJobCodes`, and the update parameter to `applyForJob`. The query logic stays the same. This fits the cleanup going on in the same repositories, where locals get descriptive names and the magic `1` becomes `EvaluationStatus.Accept`.

A method rename is a breaking change for callers. I need to update the repository class that implements the interface and every service or controller that calls `GetApplyForJobLstByIdZ`. Those callers probably sit in the business layer, so I'll search for them. The parameter renames matter only to callers using named arguments. No behaviour changes, so a successful build plus the existing tests should confirm it.